During Kether's last core suppression stage, the energy bar stays blocked after the camera-lean effect at each level finishes. Energy cannot fill again, so the stage never rises level by level to its clear. Once the effect ends, energy should fill normally again.

CameraRotationEvent leans Camera.main over and back once. It takes a sine of the timer rate times pi, times the angle, and when RunTimer reports done it calls Terminate with the camera upright. Nothing in it reopens EnergyModel.instance.fillBlock. Fill appears to be blocked while a level's effect plays, probably by the boss logic or the effect base, and I still need to confirm which. If it is, the block stays on for good and the works' energy stops counting toward the next level.

The simplest fix is to clear fillBlock right before Terminate, where the effect finishes. Putting it in a shared Terminate override would touch every KetherLastEffectBase subclass, and I should check whether those handle the flag themselves. I will update the summary to say energy may fill again. A test should play the last mission day, feed energy in steps, and assert that the clear message for KETHER appears with no exceptions along the way.